Keyboard shortcuts recorded in the shortcut editor come out in an odd, broken form. Ctrl+Shift+K is recorded as "^+K", and Alt+F5 as "%{F5" with no closing brace. That text is hard to read when shown to the user and does not round-trip cleanly. Shortcuts should be recorded in readable form, such as "Ctrl+Shift+K" and "Alt+F5". Saved shortcut lines for submenu items should also load back correctly, so custom shortcuts survive a restart and are applied to the right menu item.

OnTreeKeyUp builds the shortcut string from SendKeys-style symbols: "%" for Alt, "^" for Ctrl, "+" for Shift. For F1–F24 it writes "{F" plus the number, with no closing brace. The result looks like "%{F5", which is neither valid SendKeys syntax nor anything a user would recognise. It is shown in shortcutLabel and is probably what gets saved and later parsed back into Keys. I'll switch to the names KeysConverter's own format uses, "Alt+", "Ctrl+", "Shift+" followed by "F5" or a letter. That reads cleanly and matches the documented examples. I'll correct the doc comment to match. IsShortcutRejected receives the new form, so any list of reserved shortcuts it checks against probably needs converting to the same spelling, and I need to look at that.

The loading side has its own flaw. ApplyShortcutLine looks for ": " to split off the parent-menu prefix. The saved prefix goes through CleanText, which trims the space after its last colon, so the separator is never found. The line then falls through, and nested items lose their shortcut. Searching for a bare ':' fixes that. The branch only runs when the index is above 0, so a line starting with a colon is still not treated as prefixed. A menu text that contains a colon would now split early, so that case is worth checking.

Any keyboard.txt already saved in the old symbol format will no longer match. I should check whether the parser has to accept both formats or whether a reset is acceptable. Tests should confirm that Ctrl+Shift+K yields "Ctrl+Shift+K" and Alt+F5 yields "Alt+F5". They should also confirm that a saved submenu line with the colon-trimmed prefix is applied to the right item after reload.